The review-item count for custom scale games and for inversions practice comes out wrong. The two game types appear to read their stored review items with each other's value types. Each should report how many review items it actually has, so that the count users see is correct.

In the switch that returns the review-item count per GameType, the custom-scale branch calls App.GetGameReviewItems with CustomScaleCorrectAnswer and int. The InversionsPractice branch pairs InversionsGameCorrectAnswer with ScaleDto. The second type arguments look swapped: a scale answer should carry a ScaleDto, and inversions presumably carry an int. The chord branches already pair CustomChordGameCorrectAnswer with ChordDto, which supports that reading. If the lookup or deserialization depends on the generic pair, the wrong pair probably yields an empty list, or one that doesn't match what was saved, so the count is wrong.

The fix is to swap the value types back so each branch matches how the items are probably written elsewhere. I should check the places that save these review items and confirm they use ScaleDto for custom scales and int for inversions. Any other GetGameReviewItems calls for these game types need the same pairing. A test should save review items for each game type and check that the count matches.